The holiday list form with 16 rows has no setup for its working storage or its literal table, so the date, day-of-week, description, delete and menu-line fields start undefined. Each of the 16 rows should open with an empty date (all zeros) and blank text, and the menu line should start blank.

This form has a static constructor that calls MicroFocus.COBOL.Program.Control.Init with the form's type handle. That call probably expects the class to provide the per-object storage setup and the class literal setup that the sibling forms now get. Without them, _MF_OSBLOCK and _MF_LITBLOCK stay null, and any read of a row or of the menu line would fail. I will give the storage block 1002 bytes: MMDDYY at 0..127, DAY-WEEK at 128..271, DESCRIPTION at 272..751, DELETE at 752..911, and the menu line at 912..1001.

The dates are the edge case. A date of all zeros means "no date", so that range cannot stay as spaces. I will fill the whole block with spaces first and then overwrite the first 128 bytes with '0'. That takes two InitBlock calls, where setting each field alone would take many. The literal table holds just '0' and space, for empty dates and empty text. A test should check that the block is 1002 bytes long, that bytes 0..127 are 48 and the rest are 32, and that the literal table is exactly {48, 32}. The offsets still need to be checked against the code that reads and writes these fields.